Merging an imported context-menu branch into an existing one fails when the exported data holds a choice (a combo's enum value): reading its integer throws "AsInt for Enum is not supported". A subclass also cannot supply its own context-menu info for the merge. Imports with choices should merge cleanly.

Right now `MergeWithImport` builds the source info (`MergeOutCMBranch`, over the `vCMExportInfo`) and the destination info (`MergeInCMBranch`, over the `vCMInfo`) with `new vContextMenuInfo(...)`. It then hands both to `DT.Menu_SetValues`. Hard-coding the concrete type means a derived UI that uses a richer context-menu info for its other menu actions gets the plain base type during a merge. So merges probably don't see whatever extra behaviour that subclass relies on. I'll route both constructions through an overridable `CreateContextMenuInfo` with the same arguments, so each subclass decides the concrete type. The menu-item kinds and the `DT.Menu_SetValues` call stay as they are.

The other half of the problem is in the data layer. When the values are copied, an exported choice comes through as an `Enum` atom. `AsInt` only accepts `U32` and `Bits` (plus its special handling of `Bool` and `Float`), so it throws. Since an exported choice stores the int of its item, adding `Enum` to the `ValToInt` branch is enough. A test should merge an import that contains a combo value and check that the destination ends up with the same item index. A second test should confirm that a subclass's override of the factory is used for both the source and the destination info.